This screen offers no way to open the TELUM results on a map. Callers need one step that converts the output files named by a part string into the TELUM2011.gdb tables, then starts the ArcMap application and shows a Shutdown button that ends that session. If the conversion fails, nothing more should happen, and the caller should get an error it can catch.

Today the form has the session fields (m_application, m_appROTEvent), the AppRemovedResetUI handler and btnShutdown, probably all declared already, but nothing starts a map session here. A sibling screen gets the same entry point, so I follow its shape. First I call cmdConvertTelumFilesToCSV(sPart). That call shows its own message on failure, so I only raise error 514 and leave the message to it. Next I create the ApplicationClass and an AppROT. I hook AppRemoved to AppRemovedResetUI, so the screen resets however ArcMap closes, and then I show and enable btnShutdown. The shutdown click calls Shutdown, unhooks the handler and clears m_application.

The sibling version returns early when a session already exists. Whether this screen needs the same guard still needs a look. btnShutdown_Click has no Handles clause, so I have to check that it is attached to the button. Tests should cover three things: a failed conversion raises 514 and starts no ArcMap; a successful conversion shows the button; and a shutdown clears the session.